The ItemSelector column model in ORV.Controls.TableHelper spells its digit-format members "Simbols": the CountSimbols property, CountSimbolsHelper, and the name-based default lookup. The misspelling leaks into the public API, the table control that fills in the helper value, the doc comments and the tests, so anyone reading or binding to these members has to remember it. I'd like the spelling corrected to "Symbols" everywhere these members are used. Existing behaviour should stay the same: defaults from the column name, mapping to the range index, and formatting.

ItemSelector keeps the chosen digit format in a nullable backing field. The CountSimbols getter fills that field from GetCountSimbolsDefault(Name, out range) on first read. The setter raises change notifications for itself and for SelectedRangeIndex. SelectedRangeIndex reads and writes through CountSimbols. The Range getter also calls GetCountSimbolsDefault to fill its cache. CountSimbolsHelper is a plain int property, and the table control sets it from StringHelpers.GetOptimizeStringFormatDoubleCountForValues. Nothing is broken. The problem is only the misspelled names, which are public.

I'll rename all of them in one go: the field, the property, the helper property, the private default method, and the doc comments that mention CountSimbols. The OnPropertyChanged(() => CountSimbols) call uses an expression, so the property name it raises is probably taken from the member. Any XAML binding to the "CountSimbols" string would then break without a compiler error, so I still need to search the views and resources for that text. Keeping a misspelled forwarding alias would avoid that search, but it would keep the wrong name around for good, so I'll do the clean rename and fix every caller. The table control that assigns CountSimbolsHelper needs the same edit. Someone should also check whether persisted registry values store the format under the property name. If they do, a rename could lose saved settings.

The tests change only in spelling. One asserts that the original's ShowColumns keeps D2 after its copy is changed. The formatting test sets CountSymbolsHelper. The range test sets index 4, expects D4, and checks that out-of-range indices 99 and -1 leave D4 unchanged. It then expects "1.5000", and after setting Auto it expects SelectedRangeIndex to be -1. Those should pass as before.